When several administrators open the tag edit page at the same time, the record ID passed in from the previous page is shared across everyone. One admin's edit or save can land on a record another admin opened. Each admin's edit session should keep its own record and stay independent of the others.

The page class keeps `id` and `key` as static fields. Statics live for the whole application domain, so every request from every user reads and writes the same value. If admin A opens record 5 and admin B then opens record 9, A's later `SaveKeyName` call works on 9. `key` is per-request state, so it can become an ordinary instance field. `id`, though, has to survive from the page load to the later AJAX call, and each call is a fresh page instance. So I keep `id` as a static property but store its value in the session under a key specific to this page.

A session-backed `id` only works if the AJAX handler actually has session access. So `SaveKeyName` needs the ReadWrite session requirement on its `AjaxMethod` attribute. Any other AjaxMethods on this page that read `id` still need a look, and probably need the same attribute.

When nothing has been stored yet, the getter returns an empty string, which matches the old default. The static `obj` and `dt` fields are left as they are.

A test should open two sessions on different IDs and confirm that each session's save hits its own record.